Code that walks array-like values typed only as object cannot reliably get their length or read an element by index. Some are .NET lists, such as System.Array or UnityScript arrays, and others are Haxe arrays. We need one way to do both that works for either kind.

HxArray has helpers for Haxe arrays, but a caller holding a plain object has no single way to ask its length or its i-th child. Dynamic lookup through haxe.lang.Runtime works for Haxe arrays, using the "length" field and the "__get" method. A System.Array exposes Length, not "length", so the same lookup probably fails on it. Per-type overloads would not help either, because callers only hold object. So I'll add two static helpers. Each first tries `as System.Collections.IList` and uses Count or the indexer. Otherwise it falls back to Runtime.getField_f for "length" and Runtime.callField for "__get", wrapping the index in a global::Array<object>. UnityScript's Array probably implements IList; that still needs a check.

The Haxe array type is referenced as global::Array, so call sites still naming haxe.root.Array have to move to that name too. Out-of-range indexes behave differently on the two paths: the IList indexer throws, while the Haxe "__get" behaviour still needs a look. A null argument skips the IList branch and goes to Runtime, which needs a look too. Tests should cover length and element reads for a System.Array, an IList and a Haxe array.